When the gateway is set to the serial port ("串口"), the settings dialog still requires a valid IPv4 address before OK saves anything, so users get "请输入合法的IP地址" and cannot save serial settings if the IP box is empty or holds a placeholder. IP validation should apply only when the network port is selected. In serial mode the IP should be saved as entered.

Right now btOK_Click writes CommType from cbCommType first. It then runs IPAddress.Parse on tbIP.Text, and after that requires the text to split into exactly four dot-separated parts. Either failure shows the message and returns before any serial field is written. The doc comment states plainly that the IP is checked even in serial mode. That is the behaviour to change, because an IP has no meaning on a serial link. I'll compute a serialMode flag once by comparing cbCommType.Text with "串口". I'll use it to guard both the Parse call and the four-part split check. Validation should not be dropped outright, because the network path still needs both checks: Parse alone accepts short forms like "10.1". The try/catch structure stays. In serial mode Parse is simply skipped, so nothing is thrown.

I'll update the summary comment to say the IP is checked only when the network port is selected and stored as entered otherwise. The string comparison relies on the combo's exact text. If the item text differs in some locale, the dialog would fall back to validating, which is the stricter behaviour anyway. A test should cover two cases. In serial mode with an empty or malformed IP, OK saves the serial settings and the IP text unchanged. In network mode, "10.1" and IPv6 text are still rejected before any serial field is written, while CommType has already been set.